The ComboBox web control mishandles text containing special characters. When the chosen item's text includes characters such as `_`, `+`, `|` or `!`, the selection read back after a postback is wrong or garbled. Values and texts with quotes or ampersands break the rendered markup: search box, hidden state field, initial text, and the option list returned by the callback. The callback output also corrupts the control's width style. Any text a user can pick or type should survive a postback unchanged and render as well-formed HTML with the skin's style intact.

The ComboBox keeps its state in a hidden box made of five fields: selected value, item to search, selected index, combo search index and selected text. They are joined with the string HiddenBoxSeparator, "[{_|!+]". On postback the code splits that string on HiddenBoxSeparatorArray, which today is a char array of the separator's seven characters. Every single character is treated as its own delimiter. Each separator therefore yields six empty pieces, which is why the fields are read at indices 0, 7, 14, 21 and 28. This only holds while no field contains any of those characters. A selected text like "Caldas_Norte+Sur" splits at `_` and `+`. The texts hold user data, so this has to change.

I'll make HiddenBoxSeparatorArray a one-element string array holding HiddenBoxSeparator and split with the string overload. The indices then become simply 0 through 4. I'm keeping the existing separator and the array field rather than switching to a different encoding of the hidden box. The field is already built with this separator elsewhere, and the web test posts that exact format back. Splitting on the whole token is the smallest change that is correct.

The second part is markup. In the callback loop, each ComboBoxItemList entry's Value goes into a `value="..."` attribute and its Text into the option body verbatim. An ampersand or quote produces broken HTML. In the search box template, {TextToSearch}, {HiddenBoxInitvalue} and {InitialText} are also filled with raw strings inside attributes, so a quote in the typed text or the selected text cuts the attribute short. I'll run all of these through System.Web.HttpUtility.HtmlAttributeEncode. It handles `&`, `"` and `<`, and is fine in element content too, so one helper covers every case. The hidden box value is decoded by the browser before it is posted, so encoding it at render time does not disturb the round-trip that the split relies on.

The width fix is separate but surfaces in the same callback output. The code finds a span from PosStyle to PosWidth and replaces it with a string formatted as `;width:{0};"`. That string carries its own trailing `;"`. The quote and semicolon are probably already present after the replaced span, so the style attribute comes out malformed. Formatting only `;width:{0}` should leave the skin's `display:inline-block;width:120px;` style well-formed. I still need to confirm against the template that nothing else depended on that injected quote. Alongside this, the Button's confirm message is being passed through JavaScriptStringEncode, so an apostrophe there does not end the script literal. I'm not touching that here.

Tests should pin down three things. A callback with an item like value "1&2", text "Norte & Sur" on a 120px-wide combo must yield exactly `style="display:inline-block;width:120px;" tabindex="0"` followed by an option with `1&amp;2` and `Norte &amp; Sur`. A full postback whose hidden box carries "Caldas_Norte+Sur \"Viejo\"" must produce that exact text as the selection. The re-rendered hidden value, the initial option and the search text "Cal \"N\"" must then all appear with `&quot;` in place of the quotes.